The managed binding for GridItem.SetGridItem still has the old native signature: column, row and item type. The game's method now also takes a GraveType, so the lookup by the old signature no longer matches, and mod code cannot place a grid item of a chosen grave kind. The binding should match the current native method and let callers pass a grave type. Existing callers that pass only column, row and type should keep compiling and fall back to the default grave type.

Right now GridItem resolves SetGridItem in its static constructor through IL2CPP.GetIl2CppMethod. It asks for return type "GridItem" and the parameter types "System.Int32", "System.Int32", "GridItemType". The managed wrapper stackallocs three argument slots and invokes that method info. The native SetGridItem now has a fourth parameter of type GraveType. A lookup with three parameter types therefore probably fails to resolve. Even if it did resolve, the native side would read a fourth argument that was never supplied.

The fix is to make the binding describe the native method exactly. I add "GraveType" to the parameter list in the GetIl2CppMethod call. I rename the cached pointer field so its name carries the GraveType suffix, the same way the other fields name their signatures. The wrapper then stackallocs four slots, and the fourth slot points at the graveType value. GraveType is an enum, like GridItemType, so I pass its address directly, not through Il2CppObjectBaseToPtr.

I could add a second overload that keeps the three-argument shape, but the native side has only the one method, so the overload would just forward to it. An optional parameter with `= default` keeps existing call sites compiling and gives one entry point. The catch is that default means GraveType's zero value. I still need to check that zero is a sensible "no particular grave" value for ordinary items such as craters, and not some specific grave kind.

Every caller of SetGridItem needs a look to decide whether it should now pass a real GraveType. Callers that create graves matter most. Everything else can rely on the default. I also need to confirm that a GraveType enum binding exists in the project under that exact name, because the string "GraveType" in the lookup must match the native type name. A test should check three things: that the static constructor resolves a non-zero method pointer for the four-parameter signature, that a three-argument call still compiles and runs, and that passing an explicit GraveType produces a grid item of that kind.